There is no coverage showing that changing a brand partition parameter's value through a brand's parameter manager actually persists it. When a brand's parameter, such as an edge size, is set to a new value, the stored default in the brand parameter table should update, so a test that pins this down is wanted.

The suite already uses WithServer, Sql, Part028Client and AddBrand to set up brands and part definitions, but nothing exercises writing a brand partition parameter back. I want a test that seeds a row in T_Brand_Partition_Parameter for brand B1 named edge with a default of '2', adds the brand, opens it through the client and casts BrandParamManager to CBrandPartitionParamManager so I can call SetPropValue("edge", 3.0). Then I read m_default_value straight from the server table rather than through the manager, so the check can't be satisfied by an in-memory cache.

Edge cases worth pinning: the value is passed as a double but stored as text, so I assert the stored string is "3", not "3.0". Selecting with Single() also checks that no duplicate row is inserted instead of updating. Whether SetPropValue currently writes through at all still needs a look; if not, the manager needs fixing.